Several classes in the repository server code, and some in the store code, carry clone and string-conversion methods that store the result in a throwaway local variable and then return that variable on the next line. The pattern recurs in many nested classes and makes simple delegating methods longer and noisier than they need to be. I want these methods to return the delegated result directly. Behaviour, signatures and attributes must stay exactly as they are. The aim is to make the code easier to read and review, and to stop the redundant pattern from being copied further.

Each nested class in this file has the same pair of members. MemberwiseClone first calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named tempObject and returns it. ToString, marked with JavaFlags(4227073), assigns ObjectImpl.jloToString(this) to tempString and returns it. Neither local is used for anything else, so they are pure noise. The same shape turns up in a store class, where ToString puts itemReference.ToString() into a local called ret before returning it. That one needs the same treatment so the cleanup is consistent.

The fix is mechanical: in each of these methods I return the call's result directly. The ObjectImpl.clone(this) call in MemberwiseClone has to stay exactly where it is, before base.MemberwiseClone(). It runs for its side effect, whatever that is, and its ordering relative to the base clone could matter. I leave the attributes, the virtual and override modifiers and the System.Object and System.String return types untouched. I also don't merge the duplicated methods into a shared base class, even though the repetition suggests it. These are nested classes with enclosing_instance fields and probably different base types, so a refactor like that would be a larger and riskier change than this cleanup calls for.

The edge cases are limited. The removed locals were typed as Object and String, which presumably resolve to System.Object and System.String here, so returning the expression directly keeps the same static return type. There is no conversion or boxing difference, and null results pass through unchanged either way. Other files with the same pattern should get a quick look so the style stays uniform. For tests, I'd pin down that ToString on these nested instances still returns the same text, that MemberwiseClone still produces a distinct object of the same runtime type, and that the store class's ToString still matches its itemReference's string form.